Callers of InventoryManager must always spell out the boolean when fetching inventory or building a GSF item, even though the common case is simply "not dirty" or "don't add to inventory". Those arguments should be optional and default to false, so simple calls stay short.

Right now GetInventory(callback, isDirty) and BuildGSFItem(pItem, addToInventory) both demand an explicit bool. BuildGSFItem's two-argument form forwards to a three-argument overload, passing false as the third value. Giving each bool a default of false lets callers drop the argument when they want the ordinary behaviour. That is less churn than adding separate single-parameter overloads, which would also risk ambiguity with the existing three-argument BuildGSFItem.

The edge case I need to check is overload resolution. A call like BuildGSFItem(item) must bind to the two-argument method, and no other overload may take GSFPlayerItem alone. I still need to look at that. Existing callers that pass the bool are unaffected. Other files probably drop the now-redundant false arguments, and each of those calls should keep its old meaning. A test should pin down that GetInventory(callback) acts like isDirty false, and that BuildGSFItem(item) does not add the item to inventory.